Several of the CAN specification enums carry extra alias names that point at the same values as existing members. In InterpretationTypes these are the base-interface, application TM status and TM interface aliases. ObjectType has a whole block of alternate names, including the names the CSV export uses. The signal-usage enum has three more. Callers mix both spellings for the same thing, which makes the code harder to search and review. Each value should have one canonical name, and all call sites should use it. No numeric value may change.

Today ObjectType gives RESULT, TARGET, CHANNEL and CONTROL a second set of names. All equals RESULT, Target and ObjectList equal TARGET, ChannelFrame and Channel equal CHANNEL, and Sensor and Control equal CONTROL. InterpretationTypes has BASISVERS and I_BASEINTERFACE_INFO on BASE_INTERFACE_INFO, I_APPTM_STATUS on DPM_APP_STATUS_INFO, and I_TM_INTERFACE_INFO on DATA_TM_VERSION_INFO. The usage enum maps NOT_AVAILABLE, VariableInSignalName and ConstantInSignalList onto DoNotUse, UseForBytePositionName and UseForBitPositionName.

Because every alias shares its value, the duplicates add nothing the compiler needs. They do let the same state appear under different names in the interpretation switch, the CSV export calls and the status request templates. It is probably also unclear which name an enum-to-string conversion yields. I am dropping the aliases rather than marking them obsolete, so that any leftover use fails to build and gets fixed now.

I keep I_USERINTERFACE_INFO, since the default status templates still use it next to BASE_INTERFACE_INFO. RAILWAY becomes the last ObjectType member. The dependent sites need updating: the ChannelFrame case label becomes CHANNEL, and the CSV export's Control, ObjectList and Channel arguments become CONTROL, TARGET and CHANNEL. The base-interface request template switches to BASE_INTERFACE_INFO.

Anything that parses these names from text, such as settings or exported files, still needs a look, because an old alias name would no longer parse. I also have to find every use of All and Sensor and map them to RESULT and CONTROL.

A test should pin the numeric values of the surviving members. It should also check that each value in ObjectType and the usage enum has exactly one name. Finally, it should confirm that the CSV export writes the same line types as before.